Some screens show controls or labels that should be hidden at that moment. The level package popup shows a receive button on every step even before the package is bought. The VIP benefits popup always shows both the previous and next arrows, even on the first and last grade. The top bar's stamina area keeps showing the time-until-full and server clock, which should appear only while the stamina label is pressed. Each of these should show or hide as the game's own logic decides. The tests should check that they do, so a regression gets noticed.

The game scripts already decide what to show. In the benefit popup, CheckMoveBtn toggles the rightBtn and leftBtn objects. The level package slot hides btnGO for a package not bought. The stamina bar shows gTimeObject on press. The trouble is in the prefab setup. The buttons and labels those scripts should hide are wired as direct children of the component, not of the objects that get toggled. Button_Next and Button_Prev hang off the popup itself. recieveBtn, recieveBtnSprite and Label_Btn sit outside btnGO. The stamina time labels sit outside gTimeObject. So hiding the parent leaves them visible.

I could patch the scripts to hide each control by hand. Fixing the hierarchy is simpler and matches how the screen was meant to be laid out. Placeholders.Button already takes a parent object, so the arrows can be built under EsObject(c, "rightBtn") and EsObject(c, "leftBtn"). For the slot and the top bar, an AfterFill can reparent the existing fields with SetParent(..., false) so their local layout stays the same. In the slot, EsWire on recieveBtn still runs after the move, so the receive click keeps working once the package is bought. The Button_Next path changes to benefitPopup/rightBtn/Button_Next, and the tests must follow.

For this test file, F should assert that no recieveBtn appears in the dump of the unbought package. G should assert that Button_Prev is absent on the first grade. It then clicks next once and checks Slot1's "x1,000". It clicks next again and asserts Button_Next is gone. That pins both ends of the paging, assuming the benefits list has exactly three grades, which I should confirm against the data. The stamina test elsewhere loses its checks on Label_MaxStaminaTime and the server clock. It should instead assert the label is absent when the stamina label is not pressed.